In the config reload region, the summary describing how edits to the config file are re-read without a restart sits directly on top of the watcher field's own summary. That gives the field two stacked doc comments, and SetupWatcher gets none. Each member should carry only the comment that describes it.

Right now the region opens with two back-to-back summary blocks before the _configWatcher field. The first one explains live re-reading of config edits and why the synchronizing object sends events to the main thread, since Config.Reload touches Unity-side state. The second explains why the field is held at all: a watcher that nothing holds is collected and its events stop. The first block clearly describes the setup method, not the field. Stacked like this, tooling probably ignores one summary or warns about it, and SetupWatcher ends up with no documentation.

The fix is to move the first summary down so it sits directly on SetupWatcher and leave the field with only its own comment. Rewording or merging the two is unnecessary because both texts already fit their members. This changes no behaviour, so no test needs to pin anything here. The assertion about the locking entry in the start tests belongs to other work.